Three test classes — ShopTests, InventoryTests and ProfileTests — each carry an identical private helper. It creates a World, enters the game and stops the battle so that values change only through the panels. This duplication should live in one shared place so that the setup cannot drift between suites.

Today ShopTests, InventoryTests and ProfileTests each define a private static Game() helper with the same body. It constructs a World, calls EnterGame, and deactivates "UI Root/BattleField" so that money, bag contents and other values change only through the panel under test. Only the doc comments differ slightly. Any future tweak to this setup would need to be made three times. A new suite would probably copy it a fourth time.

The World class already owns EnterGame and the other setup and teardown, such as Dispose resetting EngineHost. A static factory on World is therefore the natural home, better than a shared base class the tests would have to inherit from. I'll add World.AtPanels() with the same three steps and a summary describing it as a new character in GameMaster with the battle stopped. Then I'll delete each local Game() and switch every using block to World.AtPanels(). The behaviour must stay identical. The existing tests are the check here: they should pass unchanged, which confirms the battle is still inactive before the panels are opened.